In the designer's property grid, some categories have the same name as the property inside them. The report's Layout property sits under a "Layout" category, and the field's Subreport property sits under a "Subreport" category. This reads as a heading repeated as its own child and makes the grid harder to scan. The categories should get distinct names, and editing or reading those rows must keep working as before.

I plan to rename the report's Layout category to "Page Setup" and the field's two subreport properties to a "Subreports" category. A category label only affects grouping in the grid, so the property names and behaviour stay the same. I still want tests that go through the grid rather than the objects. Today the Edit helper in FieldTests finds the row by walking from the selected item up to the root and then through all GridItems until it hits a PropertyDescriptor with the given name. It then calls SetValue on that row, and the walk and the SetValue call live in one method. I'll split the lookup into an internal Row helper so other test classes can reuse it, and keep Edit as a one-liner on top of it.

The tests should pin two things. First, a nested value inside the expandable Layout row can still be edited. Entering 2" for MarginLeft should give 2880 on d.Report.Layout.MarginLeft. Second, in the subreport test, the Subreport row's Value is the same object as the field's Subreport. Matching by PropertyDescriptor name keeps both checks independent of the new category labels. Category rows have no descriptor, so they never match.